The Telvonia booking reader no longer builds against the updated shared booking model. Remarks, the ticketing time limit, the baggage lookup and the fare-basis lookup all use constructors, type names and member names that the model has changed. The reader needs to compile again and keep its behaviour for Telvonia bookings. Remarks must keep their numbering and text format, an absent TicketByDate must still clear the ticketing limit, and baggage and fare basis must still match per passenger and segment. Booking import for this GDS depends on this code.

Four places in the reader build or read model objects. Remarks are built with the old three-argument GdsRemark constructor: a RemarkCategoryEnum.NoCategory category, the identifier and a composed text. When TicketByDate is missing or equals DateTime.MinValue, the ticketing limit is cleared by passing a null cast to a top-level ParseTtlTextsResult. Baggage is found through the entries' PaxId and _SegmentHash members. The fare basis comes from the PQ's valued descriptor whose SegmentDescriptor equals the passenger's segment. In the updated model these have probably moved: the remark constructor now takes identifier, number, a GdsRemarkTypeEnum, the text and some optional parts; the TTL result type is nested under TtlCalculations; the baggage members are PaxIndex and SegmentHash. The valued descriptor also seems to compare to a FlightSegmentDescriptor directly rather than through a property. I still need to check that cast and its equality semantics in the model.

I want to adapt the calls to the new shapes and leave the logic as it is. For remarks, index + 1 becomes the explicit number, matching the 1-based position the text already starts with. General stands in for NoCategory. The remaining arguments stay null because Telvonia remarks carry nothing for them. The composed text stays byte-for-byte the same: position, PCC, agent, date, time, a newline, then the value. Parsing PCC or agent into the new optional arguments is tempting, but it would change what callers see, so I leave it out. The TTL cast is only there to pick the right SetTtl overload, so it just needs the qualified type name. The baggage match still compares the passenger index and the string hash from FlightSegmentDescriptorHelper.GetStringHash, so entries written earlier with that hash are still found.

The fare-basis comparison is the riskiest part. If the explicit cast to FlightSegmentDescriptor does not keep the same equality as the old SegmentDescriptor property, the lookup could silently stop matching. Other files in this area also moved to Tattoo-based segment references and reworked EMD reference types, and the rest of this file probably needs the same review.

Tests should pin down several things. Remark numbers and texts must stay 1-based and in their original format. A null or MinValue TicketByDate must clear the TTL, and a real date must be set as UTC. Baggage must attach only to the matching passenger and segment hash. A passenger outside every PQ must keep a cleared allowance. The fare basis must be taken from the segment the passenger is on.